The skin element image view breaks when the selected element has no state image collection at all. Several bindings assume the list always exists and read its count, so switching to such an element can throw instead of just showing an empty tile area. The overlay captions over the image and glyph previews also do not follow the selected state image. They should describe that image, including its size, and update whenever the selection changes. Loading a new set of state images should refresh the whole view, not only the image and glyph previews.

Today the view wires several fluent bindings to `StateImages`. `AllowSelectedItemBorder` on `tileControl1` is computed as `x.Count > 1`. The adaptive layout `ItemMinSize` is computed inline as `x.Count <= 1 ? ScaledSize : Scale(DeviceDpi)`. Both converters dereference the collection without checking it, so a null `StateImages` (an element with no state images yet, or the moment before data arrives) probably throws inside the binding. The trigger on `StateImages` only calls `UpdateImageAndGlyphControl()`, so everything else tied to the new list depends on other bindings firing in the right order.

The caption bindings are odd. `TextForImage` and `TextForGlyph` on `View` are bound to `SelectedStateImage`, but the converter ignores its argument and returns a property of the control (`x => TextForImage`). The value therefore comes from whatever that property holds when the binding fires, not from the state image that was just selected. That is why the captions do not describe the selected image. What I want is a caption built from the selected `SkinItemStateImageViewModel`: the image or glyph index replaced by that state image's size.

For the border binding, adding a null check inside the lambda is enough: `x != null && x.Count > 1`. For the min size, I move the conditional into a small view method that takes the collection. I prefer that over inlining a longer ternary, because it also has to decide what null means. I'll treat null like zero or one item and return `ScaledSize`, and use `Scale(DeviceDpi)` only when there is more than one image, so the existing sizes stay the same for non-null lists. For the captions I add two view methods that take the selected state image and build the image and glyph text from it. They must accept null, since `SelectedStateImage` is probably null when the list is empty, and then fall back to plain text rather than throwing.

The trigger gets its own handler that receives the new list. It still does what `UpdateImageAndGlyphControl()` did, and it is the single place to react to a fresh data load, with null handled. I'd rather not spread that work across more triggers, because the order in which fluent bindings fire is not something I want to rely on.

Other things need to change along with this. The separate-image and separate-glyph menu item bindings use a `ToBarVisibility()` extension on the bool visibility flags. That helper is being renamed, so the four calls for `bbiSeparateImage`, `bbiSeparateGlyph`, `bbiSeparateStateImage` and `bbiSeparateStateGlyph` have to use the new name. I still need to check where the extension is defined and that nothing else calls the old name. The new helpers probably need something from `DevExpress.Mvvm.POCO`, so I add that using. The helper methods themselves go in this partial class, or in its other partial file if that is where the view's layout members live.

A test should cover the edge cases. Binding a view model whose `StateImages` is null must not throw, and should leave `AllowSelectedItemBorder` false and `ItemMinSize` at `ScaledSize`. A single-item list should behave the same as null. A list with two or more items should enable the selection border and use the DPI-scaled size. Changing `SelectedStateImage` should change the image and glyph captions to reflect that state image's size, and a null selection should yield a non-throwing caption.